The Game40 lottery test checks that picking a bet type and entering a stake shows the expected payout, but nothing checks that tapping the same type a second time deselects it. Add coverage so that a deselected type no longer raises the payout and re-entering the stake shows only its cost.

Right now the test clicks one of the toggleType entries under objItem/0 (index 2 or 3, depending on whether next[0] is above '4'). It then presses numItems/1 and asserts that TextPayOut reads mp.bds(2920). After that it seeds DrawRandom, confirms, and waits for myCoinS to equal mp.bds(176340 - 970). Deselection is never exercised, so a toggle that stays stuck on would go unnoticed.

I will save the toggle path in a local, tap it again, press delete, and re-enter numItems/1. Clearing and re-typing the stake makes the screen recompute the payout. With the pick cleared, TextPayOut should read mp.bds(970), the stake's cost alone. Then I tap the type once more so the pick is back before confirming. That keeps the existing draw and the coin balance check valid. The rest of the test stays as it is.